The segment classes pick out the repetition separator from the encoding characters with a bare index of 1 in many places. That happens when a repeating field is split on parse, when repetitions are joined on output, and in the doc comments that describe this. The number says nothing about what it means, it is repeated in every generated segment, and a wrong index in one spot would be easy to miss. I want each of these places to refer to the repetition separator by a clear, shared name. Parsing and output must behave exactly as they do today.

Today the PAC segment's constructor goes through the fields in order. For PAC-1 to PAC-8, it splits each non-empty field string on encodingChars[1] and hands every repetition to the matching data type constructor: SI, EI, NA or CWE. SegmentToString sets a local cf to encodingChars[1] and uses it as the join character between repetitions. The summary comments on the constructor and on SegmentToString also name encodingChars[1] as the repetition separator. Other segments use the same literal in one or both of these roles. PDC, NPU and the referral segment do, and so does the segment that parses activity and edit date-times. Some call Split directly and some Append the separator between values.

There is no bug in behaviour here. The problem is readability and upkeep. Index 1 only means "repetition" because the constructor comment says encodingChars must keep the standard order. Anyone reading a line like strfields[i].Split(encodingChars[1]) has to know that convention. A typo of 0 or 2 in any one of dozens of generated lines would quietly split on the component or escape character instead, and nothing about it would look wrong.

I'll refer to the position through a named constant, REPETITION_SEPERATOR, everywhere instead of the literal. I'll also update the doc and inline comments so they use the same name. The spelling matches the existing fieldSeperator parameter, so it reads consistently in this code. The constant needs to be reachable unqualified from every segment class. A protected constant on the common segment base class is probably the right home, since every segment overrides SegmentToString from it. I still need to confirm that base class is shared by all of them, including the referral segment, which is in a different style. I could have added a small helper that returns the separator for a given array. But the index form keeps the Split and Append calls unchanged apart from the subscript, and it stays a compile-time constant. It must be 1, or every segment's parsing and output would shift.

On edge cases: the shape of the code doesn't change, so the existing behaviour carries over. Empty fields are still skipped by the strfields[i] != "" guard. Null and zero-length arrays are still treated the same on output, and an array with a single value is written with no separator. The local cf stays a char, and only its source expression changes. Non-repeating fields, such as PDC's country or brandName, never used the separator and stay as they are.

The same replacement has to go through every segment that indexes encodingChars for repetition. That covers the constructor splits, the cf assignment in SegmentToString, and the explicit Append calls in the hand-written segments. Comments that mention encodingChars[1] need the same treatment so they don't go stale. It's worth searching the project for any remaining encodingChars[1] and checking each hit, because data type classes may use the array too. I should also check whether a component or subcomponent constant already exists, so the naming stays consistent.

A test should pin down that nothing changed. A PAC string with repeated values, for example two package IDs joined by the standard repetition character, should parse into two entries. It should then serialise back to the identical string. The same round trip should hold for the repeating fields in PDC and the referral segment. A case with a non-default repetition character passed in encodingChars would confirm the constant selects the right position rather than a hard-coded tilde.